A fight that sees only one combat signal is recorded in flight history as lasting the whole cooldown tail, because its end falls back to the finish time. Its duration should instead end at that single signal, as for every other fight.

When a fight is finalised, endedAt is LastCombatUtc only if it is strictly later than StartedUtc. Otherwise `now` is used. A one-hit fight, where LastCombatUtc equals StartedUtc, therefore falls through to `now`. Its duration then absorbs the 18 s cooldown tail, the very thing the comment says should not be counted. Equality is the normal case for a single signal, so the strict comparison is the bug.

I change the comparison to greater-or-equal. A single-signal fight then ends at its own signal and gets a duration of zero. The fallback to `now` is kept only for a LastCombatUtc stamped before StartedUtc. The Math.Max(0, …) clamp stays as it is. I also reword the comment to match. A test should finish a fight whose only signal is at its start and check that the duration is 0 and not the cooldown length. A second test should check that a fight with later signals still ends at the last one.